The cancel-extension dialog's page model, like the other approval-request modal models, hand-writes the same id properties and a GET handler that only copies query values. Binding and nullability now differ from dialog to dialog. We want these parameters declared in one consistent place while every dialog keeps rendering as it does today.

Today the cancel-extension IndexModel derives from PageModel and declares nullable ApprovalRequestId and ExtensionId. Its OnGet takes both as optional Guid? parameters and assigns them, so a missing id leaves its hidden input empty. The sibling models repeat this with variations: some bind via BindProperty(SupportsGet = true) into non-nullable Guid, others use handler parameters. I turn this class into a partial with an empty body and drop the base class, properties and OnGet here. The other part of the class, which still needs a look, must supply the PageModel base, both properties and the GET handling. C# lets several parts name the base only if they all agree, so that part must not clash.

The behaviour to keep is the nullable semantics: a missing or non-Guid id becomes null, not Guid.Empty, and the page still renders. A test should request the dialog with both ids, with one, and with none, and check that the hidden inputs hold the value or are empty. It should also check that the view's model type still resolves.